Calling Clear on the DiscountManager singleton does not actually empty it. Discount groups added for one conversion are still there for the next one, or Clear fails partway through. Clear should leave the manager with no groups, so each run starts from a clean state.

Today Clear takes the root's live Children collection and calls Delete(_discountRoot) on each group inside the foreach loop. That has two problems. If Delete changes that collection, the enumeration is modified while it runs and will probably throw. Worse, as I understand DiscountGroup.Delete, it moves the group's children up to the given parent and does not detach the group itself. So deleting against the root just flattens the tree into the root, and nothing is removed.

The simplest correct fix is to drop the whole tree and give _discountRoot a fresh DiscountGroup(null, null, 0). That means the field can no longer be readonly. I still need to check that the constructor builds the initial root the same way, and that nothing outside the manager keeps a reference to the old root. A test should add nested groups, call Clear, and assert that the root has no children and that lookups by code fail afterward.